Several test classes carry their own copy of the same little helper: run a command line through the example program, then advance one frame. The market, research and mission tests also each repeat the same eight-line "start a new game from the menu" sequence and the waits that follow it. The copies are starting to drift. Some take one line, some take many, and they wait on slightly different conditions. I want one shared way to play command lines and one shared way to start a fresh game, so every test drives the game the same way. Test behaviour should not change.

In this menu test class, an internal static `Play(params string[] lines)` runs each line through `Example.Program.Run` and then calls `UnityHost.Frame()` once per line. The market tests have the same helper, word for word. The research and mission tests have a single-line `Play(string)` that they call in a loop. None of these copies differ in anything that matters. That makes them a maintenance risk: if the frame stepping between commands ever needs to change, it would have to be changed in every class, and a missed copy would make tests behave inconsistently.

My plan is to move this helper into the shared `Engine` test support as `Engine.Play(params string[] lines)`, keeping the exact semantics of one `Run` and one `Frame` per line, and to delete the local copies. Because it takes `params`, it covers both the single-string calls, such as `"call Dialog.Hide"`, and the array calls, such as `Engine.Play(NewGame(1))`, where this class's `NewGame` returns a `string[]`. Call sites keep their arguments and comments unchanged. Only the qualifier changes.

The new-game setup is the larger duplication. The market, research and mission tests each call `Engine.Fresh()`, register the scenes, load scene 0, play the same eight lines (slot 0, continent 1, map 0, "Phonetastic", tutorial off), and then wait for the game scene. I fold all of that into `Engine.NewGame`. The research and mission classes clear their `s_errors` list as part of setup, and that clear has to happen after the previous test's objects are torn down and before the new game starts. Otherwise stray exceptions logged by the old objects would count against the new game. So `Engine.NewGame` should probably accept an optional callback that runs at that point, and those classes pass `s_errors.Clear`. The market tests keep their own extra waits in `EnterGame` (the rival "Pear" and hired employees), which they now reach with no lines. The mission tests keep their wait for a current mission. The research tests currently wait for hired employees after the game scene loads, so the shared routine should probably include that wait, or those tests lose a precondition. I still need to check this inside `Engine` itself.

I am not moving this class's own `NewGame(int slot, string name)` into `Engine`. It varies the slot and company name, and its callers deliberately call `Menu()` first and `WaitForGame()` afterwards, because they assert on menu state between those steps. Folding it into the shared routine would hide the steps these tests are checking. It stays here as a line generator and just feeds `Engine.Play`.

One edge case is ordering. Several tests assert right after a `Play` (for example, that `Dialog.singleton` is active after the continent button), so a frame must still elapse after every line, including the last one. Another is the settings loop, which calls `Play` twice per iteration around `Menu(false)`. Nothing there depends on the helper being local, so the shared one works the same way.

For verification, every test in these classes should pass unchanged, since the behaviour is meant to be identical: the save-slot, continue, continent and map purchase, logo, upgrade, delete-prefs, settings and language tests here, and the market, research and mission suites elsewhere. It would be worth running the research and mission suites back to back, to confirm that errors logged during the previous test's teardown do not leak into `s_errors` through the callback timing.